Reading a current-account balance returns one row even when no voucher matches the filters. That row holds a null Saldo, while the callers treat a missing row as "no balance". The same filtered balance query (by branch, client, client category, or a boat through its sale) is also needed from the payments side, for a client's own account, a boat's sales, or both. That side should not carry a second copy of the SQL. The wanted outcome is one balance query shared by both places, returning no row when nothing matches and the summed balance otherwise.

Today `GetSaldosCtaCte` in this class builds the SQL itself. It does a `SUM(CC.Saldo)` over `CuentasCorrientes`, left-joined to `Clientes` and to `Ventas` on branch, voucher type, letter, issue point and number. It appends one condition per filter that has a value and runs the result through `Brivitia.SqlServer.ConsultarConParametros`. Because it is a plain aggregate with no grouping, SQL Server always returns exactly one row. When no voucher matches, that row has a null `Saldo`, so a caller that checks for "no row" never sees that case. The payments class also needs this balance, and copying the string builder there would leave two versions to drift apart.

I'm moving the query into the data-access class `Brivitia.SqlServer.CuentasCorrientes`, next to the other current-account SQL, and this method becomes a one-line delegation built on `_da`. The payments class can then call the same method through its own connection wrapper. It maps a client or boat of 0 to no filter and passes no category. I'm adding `HAVING COUNT(*) > 0` so the empty case yields zero rows instead of a null sum. I prefer that to teaching every caller to test for `DBNull`, because the callers already read "no balance row". The parameter names and the `IMPORTE2` null column stay as they are, so readers of the table keep working.

One edge case: the category and boat conditions are on left-joined tables. Once those filters are applied they drop vouchers without a client or sale row, which matches the old behaviour. A test should pin down three things. First, with no matching vouchers the table has zero rows. Second, with matches, `Saldo` is the sum. Third, the boat filter finds balances only through the sale that names that boat.